Two problems show up when fetching machine info. If reading the HTTP response fails partway, the response, its stream and the reader are never closed, so connections can pile up. Separately, when the response text has no digit followed by a letter, parsing crashes with an ArgumentOutOfRangeException. In that case the text should be returned whole. The parser's comment also describes its behaviour wrongly, and should match what it really does.

The fetch method casts `request.GetResponse()` to `HttpWebResponse`, opens the response stream and wraps it in a `StreamReader` decoded as GB2312. It then calls `ReadToEnd` and closes all three by hand. If `ReadToEnd` or the decoding throws, none of the `Close` calls run. I'll declare `resString` before the block and scope the response, the stream and the reader in nested `using` statements, so they are disposed on both success and failure. Network and HTTP errors should still reach the caller, as the comment says. Only the cleanup changes.

The parser loops `while (flag)` over `input.Substring(i, 2)`, testing `^[0-9]+[a-zA-Z]`. With no digit–letter pair, `i` runs off the end and `Substring` throws. A short input also ends in that throw. I'll also stop the loop once `i` reaches `input.Length - 1`. If `flag` is still true afterwards, I return the input unchanged rather than trimming. An empty or one-character string then never enters the loop and comes back as is. The doc comment is also wrong: for "15ABC", "15" fails the regex, and the match is "5A" at i=1. `i` becomes 2, and `Remove(3)` yields "15A". I'll correct the comment to say this.

Tests should cover "15ABC" giving "15A", a string with no digit–letter pair coming back whole, and empty and one-character inputs. Other resource-handling spots in related code, such as registry keys and flag-file reads, probably deserve the same look.